The prize lookup and update helpers treat a stored prize set as possibly null, adding checks on every read and write. The prize cache is being simplified across the project, and these helpers should match it: a found entry is used as is.

Right now GetCountForPrizeWithColor uses an entry only if TryGetValue succeeds and the value is not null. The update path creates a fresh mPrizeSet when the id is missing or when the stored value is null. The same pair of checks appears in the update loop in cMasterPrefs, and the prize serializer swaps a null value for an empty set. The rest of the prize cache work drops that substitute and no longer rebuilds the cache when the saved string or prize count changes. Keeping null guards only in this file would leave the code inconsistent.

The other choice is to keep all the guards. But they only matter if something writes a null value into the dictionary. Entries probably come only from ParsePrizes and from these create-on-miss paths, which always store a real instance. That still needs a look before I rely on it, because a null entry would now reach GetCount, and the serializer would fail on it. The matching check in cMasterPrefs changes the same way.

Tests should cover three cases. First, a missing prize id still takes the lookup's fallback. Second, an update on a missing id creates an entry and saves it. Third, a count written through the update path is what a later read returns from the cached dictionary.